The composite slab tests do not click Calculate on the composite input screen. They call the analysis steps directly, so the input checks and the setup the real button does are never tested. Several behaviours are also unchecked. A moving wheel pair should be stepped all the way to its end point. Every factored load row should balance at the right support. The punching shear of a point load and its capacity should be shown, and a failing case should be flagged. Calculating again after a design should give the same figures. I want tests that go through the real button and pin these down.

Today the Calculate helper in CompositeTests copies part of what the Calculate button does. It creates CompAnalOutputForm if there is none, sets ShowCompositeinput to 0, then calls CALCkcs, clears BendingDesign, and runs PreparePictureTypes, PrepareImages and AnalyseSlab. Its comment says it does what the button does "once its input checks pass". So the checks and any setup the button does before analysing are never run. A test can pass while the real screen would reject the input or analyse something different. I would rather drive the real path. Each time, the helper makes a fresh CompositeInput with InitializeCompositeInput cleared, shows it, and calls PerformClick on CompositeCalc. It then pumps messages so the forms can settle.

Going through the form brings in its dependencies. The click path probably reads span data through SpanInformationForm, so setup has to show that form as well as create it. State is global and survives between tests, so I also reset NoofSpans to zero in setup. Otherwise a span count left over from an earlier test could leak into the next analysis. This matters more now, because the new equilibrium check loops over rows from 1 to NoofSpans + 2.

That check is AssertRowsClose. For each factored row of a span, statics say the moment must close at the right support. Take the left end moment, add the left shear times the span length, and subtract the distributed load times l² over two. The distributed load is 1.25 times SlabDeadLoad2 plus 1.5 times ImposedLoad, with the imposed part switched on by that row's SlabLoad flag. Subtract each point load, also factored by 1.5 and the same flag, times its distance to the right end. Then add the right end moment. The total should come out at zero to three decimal places. This holds for any load pattern, so it catches sign slips or point loads put in the wrong place without my having to hard-code moments.

The moving load case uses an 8 kN wheel pair, 1000 mm apart both ways, crossing span 3 in 10 steps. I run it once with EndPoint 7700 and once with 9400. After the second run, several things must hold. No messages appear. PA(1) equals 9400 minus 1000, which shows that stepping reaches the end point rather than stopping a step short or overshooting. Span 3 carries two point loads. Every row of every span closes. The positive moment envelope on span 3 is more than 0.5 above the shorter run. If any of these fail, the stepping or the placement of wheel loads on spans probably needs a look in the analysis code.

For punching shear, the design form should show a shear for the point load in _txtPunchShear_1 that is at least 1.0 and at least 1 below the capacity in _txtPunchShearCap_1. Then I raise the load to 150, thin slab 2 to 110 and move the load to 3600. The shear should rise past the capacity, and LblDesignResult should read "Design not OK". That proves the punching check feeds the overall verdict and is not just displayed.

Last, design can change global state. So I record the deflections of three spans and two right-hand negative moments, click CompDesignButton, calculate again, and require the same values. If this fails, the design step is probably writing into inputs or leaving flags set that the analysis reads. That would then need fixing where it happens, not in the test.